When the plugin host runs a list command on selected items, it builds the business list name from the object type's enum name. This fails for types whose list is under an alias name, and throws for types with no list class. It should find the list under any of the type's names, or pass null when there is none.

Right now the host turns objectType into a string, appends "List", and asks the BLL assembly for that type with throwOnError true. It then calls GetMethod("GetList", Type.EmptyTypes) and invokes it without checking. RootObjectTypes seems to have several names sharing one value, and ToString probably picks a name that has no matching list class. When no class matches, GetType throws. When a class exists but has no parameterless GetList, the Invoke on a null MethodInfo throws. In both cases the list command fails before the plugin sees it.

To fix this, I walk every name from Enum.GetNames whose parsed value equals objectType. I try "GZTW.AyaNova.BLL." + name + "List" for each, skip null types, and take the first with a parameterless GetList. If none turns up, listObject is null and the plugin still gets CommandSelectedForList. Plugins therefore have to accept a null list. A test should cover an aliased type, where the list resolves under its other name, and a type with no list, where null is passed and nothing throws.